On machines where the system locale uses a comma as the decimal separator, the saved spawn pose cannot be read back. Starting a flight from the menu, or pressing F1 to respawn, breaks or lands in the wrong place. The stored position and rotation should round-trip the same way under any locale, so players everywhere spawn correctly.

MainMenuController writes the "passage" spawn point into lastConfig.position and lastConfig.rotation with a plain string.Format of "{0},{1},{2}". That uses the current culture. Under a comma-decimal locale, 30.5 comes out as "30,5", so the stored string has more commas than three components need. MapController and the F1 handler in InputController split on ',' and call float.Parse with the current culture. They then read the wrong pieces, or throw on a malformed part. I could change the separator to something like ';', but that still leaves float formatting tied to the user's locale. Pinning both the writer and the reader to CultureInfo.InvariantCulture keeps the existing "x,y,z" format intact.

Every writer has to change together, because a single current-culture writer breaks the invariant readers. That means this file, AirTrafficController and BuildController alongside MapController and InputController. The comment here also needs to say the format is invariant. A test should switch CurrentCulture to a comma-decimal culture, fly from a fractional pose such as "30.5,200,-100.5", and check that the plane spawns there. It should then press F1 and check that the respawned plane is near the same pose. Afterwards it must restore the original culture.